In this control, two methods each look up the main window to get the card-pixels-per-canvas-unit ratio, falling back to 4 when no MainWindow is available. The lookup and fallback are duplicated, so the two copies can drift apart. The control should get this ratio from one place, with behaviour unchanged.

SetCardSize and ShowPanel each cast Application.Current.MainWindow to MainWindow. Each uses main.CardRatio, or 4 when the cast yields null. SetCardSize divides the card width and height by that ratio to size imgCard and imageCanvas. ShowPanel stores it in a local ratio before converting the panel area. If someone later changes the fallback or the source of the ratio in only one method, the canvas size and the panel placement would disagree.

I'll move the lookup into a private read-only property on the control. Reading it on every call keeps the current behaviour: the main window is resolved at use time, not cached. That matters because Application.Current.MainWindow may be null or a different window when the control first loads. A cached field would freeze the value too early. ShowPanel keeps its local ratio but fills it from the property, so the rest of that method stays as it is. A test should check that with no MainWindow present the canvas is sized at w/4 by h/4, and that otherwise it uses MainWindow.CardRatio.